The designer's element-editing control no longer matches the core EDML library. The core's type enumerations and the property-binding value's members now go by different names, and this control still uses the old ones. As a result the designer does not build, and no molecule view or edit form can be opened. The control should use the core's current names while keeping its behaviour exactly as it is: the same atoms, labels, editable fields and element-replacement logic for models, properties, values, mutators, and line and radius components.

This control turns EDML elements into atom molecules, builds edit groups for them, writes edited values back, and swaps old elements for new ones throughout a tree. Every step branches on a type discriminator and then casts: `SourceModel.Type`, `SourceProperty.Type`, `SourceValue`'s value type, `SourceMutator.Type`, `LineComponentType` and `RadiusComponentType`. All of those comparisons still use the old enum members: `EdmlModelTypes.GenericType`, `PropertyTypes.StandardType`, `CustomBehaviorType` and `GenericType`, `MutatorTypes.Property`, `ValueTypes.NewInstanceValue`, the `...LineComponent`-suffixed line members, and the doubled `BrabeRenRadiusStartEndRadiusComponentRadiusComponent` radius member. The property-binding paths also read and write `PropertyBindingValue.TargetElement` and `TargetProperty`.

The core now exposes these under new names. The model type is `ModelTypes.SimpleModel`. The property types are `StandardProperty`, `CustomProperty` and `GenericProperty`. The mutator type is `MutatorTypes.PropertyMutator` and the value type is `ValueTypes.NewInstance`. The line types are `StartPointEndPoint`, `StartPointLengthAngle` and `LastPointLengthAngle`, and the radius type is `BrabeRenRadiusStartEndRadiusComponent`. The binding value's members are `Model` and `Property`. Because of that, nothing here compiles.

The fix is a straight rename at every use site, with no change in logic. The same discriminators appear in four passes: atom generation, the `UpdateEDML...` writers, the `UpdateSourceElements` overloads, and the edit-group builder. I have to catch every occurrence in all four, or one pass will not compile. I could add compatibility aliases in the core or map old names onto new ones, but that would keep two vocabularies alive. The core has settled on the new names, so the consumer should follow.

Several things must stay as they are. The user-facing labels "TargetElement" and "TargetProperty" keep their text. Only the members they read change: `TargetElement` now maps to `Model`, and `TargetProperty` is filled from `Property`. The `case "TargetElement":` key in the binding updater therefore now assigns `SourceValue.Model`. `PropertyMutator.TargetProperty` is a different member and keeps its name. The component class `BrabeRenRadiusStartEndRadiusComponentRadiusComponent` also keeps its name; only its enum member is shortened. Helper names such as `UpdateEDMLGenericModel`, and the comment about "generic-type models", now sit beside a `SimpleModel` check. That mismatch is unclear wording only; renaming those helpers can wait. The binding replacement logic keeps its shape: a null check on `Property`, replacement when it equals the old element, then recursion.

The main risk is a case that compiles but is paired with the wrong class, since every branch casts on the strength of its discriminator. The comments in the component switches already warn that a mismatch throws `InvalidCastException`. So I pair each new member with the class it already cast to: `StartPointEndPoint` with `StartPointEndPointLineComponent`, and `CustomProperty` with `CustomProperty`. Switches with no matching case keep their fall-through behaviour, for example a property atom that stays named "Property". The other parts of the designer that use these enums probably need the same renames, so I should search the whole project rather than stop at this file.

A test should open a molecule view for a `StandardProperty` and check three things: the ID electron shows the property's ID, the atom is named "Standard Property", and a "FieldName" electron is present. Another test should build a `PropertyBindingValue` and confirm that its "TargetElement" label reflects `Model` and its target-property atom reflects `Property`. A line-component case, such as a start-and-end-point line, should produce start- and end-point atoms without throwing.